After a putt, the ball's recorded position comes out wrong. A ball that stops out of bounds or on a no-move area stays exactly there. A ball that stops on normal ground gets shifted to some other drop spot. It should be the other way round. Invalid spots should get a legal drop position, and legitimate resting spots should be kept.

In PuttingStrokeManager.SetLastBallPosition, I look up the ground type with Ball.Instance.GetFieldType, then switch on it. For GroundAttributes.outofbound and GroundAttributes.NoMove it just breaks and leaves ballPos untouched. The default branch calls FindValidDropPos. The comment above the switch states this same inverted rule, so the code matches its comment but both are backwards. The effect is that a good putt gets relocated, and an OB or NoMove ball gets saved to PlayerInfo as the next shot position.

The fix is to swap the branches. The FindValidDropPos call goes under the outofbound/NoMove cases, the default keeps the position, and the comment is rewritten to match. I'm keeping the switch rather than collapsing it to an if, because the case grouping already says which grounds are invalid. Other stroke classes probably override SetLastBallPosition too, and they still need a look for the same inversion. A test should check that a fairway or green position is stored unchanged. It should also check that OB and NoMove positions are replaced by whatever FindValidDropPos returns.